In the fill-option equality check, pattern fills and radial gradient fills go through comparer helpers that are named and reached differently from the rest of the codebase. They should go through the same shared comparers used elsewhere, so that equality for these fills has one definition and the code builds consistently.

Right now this equality method type-checks both operands. When both are IPatternOption it calls _PatternOptionEqualityComparer._patternOptionEqualityComparer._equalsWith. When both are IRadialGradientOption it calls _RadialGradientOptionEqualityComparer._staticInstance._equalsWith. The radial case even uses a different member name, _staticInstance, which suggests these helpers were never aligned. The shared comparers live in the global namespace as __IEqualityComparer_PatternOption and __IEqualityComparer_RadialGradientOption, each exposing a consistently named instance field. I will point both calls at those and qualify them with global:: so nothing inside GrapeCity.DataVisualization.Chart can shadow them.

Changing only the call targets leaves the order of type checks and the final false return as they are. The CSS colour branch and any linear gradient branch need a look, to confirm they already use the shared comparers. Other files move helper calls in the same way, for example replacing bm.m with _Shared.Find for legend grouping, so the old comparer classes may end up unused. A test should check four things: equal patterns compare true, different radial gradients compare false, equal radial gradients compare true, and mixed types compare false.